The sprint controller breaks in two ways. A target that has no speed multiplier expression, such as a plain crate, makes the sprint button fail in Update. A character removed as a target while sprint is held keeps the sprint multiplier and goes on moving at sprint speed. Both should leave targets at normal speed.

In MoveSpeedRateController, each target item caches SpeedMultiplyExpression through Get, and nothing checks it afterwards. On press the controller calls Append on every item's expression, and on release it calls Remove, both without a null check. So a target such as a bare AtomicObject crate throws in Update. The existing comment even says this, unlike the move and life bindings. RemoveTarget simply drops the item from targetList. If the button is down at that moment, the multiplier that was appended stays in the character's expression and is never removed.

I will make the press and release loops null-conditional so they skip a missing expression, the same way the other bindings are skipped. In RemoveTarget I will remove multiplierQuickValue from the item's expression before dropping it. I could track held state per item instead, but Remove seems to be tolerated when nothing is held, so calling it unconditionally is probably enough. That is worth checking. A target added while the button is held still only gets the multiplier on the next press, and I will update the comments to say so. The test should mix the crate with a character, sprint for one second, remove the character with the button still held, and assert that the next second covers walking distance.